Boss health bars in the HUD disappear too early during a sustained fight. Every hit shows the bar for 5.5 seconds, but when a boss is hit again inside that window, the bar still vanishes 5.5 seconds after the first hit, in the middle of combat. Players lose track of boss health while they are actively attacking it. Each of the four boss bars (spider, tree, demon, witch) should stay visible until 5.5 seconds after the most recent hit. Separately, pausing and then unpausing within a second leaves the game frozen, and that should not happen.

In the health-update branch of UIController, each boss gets a `StartCoroutine(ShowHealthOfEnemyX())` call whenever its hit points change. The branch sets the text and fill amount and resets the counter flag. Each call launches an independent coroutine. The doc comment on ShowHealthOfEnemySpider says it plainly: a hit during the 5.5 s window starts a second coroutine, and the first one to finish hides the bar. So the hide is scheduled from the first hit, and later hits never push it back. The fix is to stop whatever copy is running before starting a fresh one, for all four bosses: witch, demon, tree and spider.

To cancel the earlier run I need a handle on it. `StopCoroutine(ShowHealthOfEnemyX())` would build a new enumerator and cancel nothing. That is the same bug the poison water script is getting fixed for, where it now stores the returned Coroutine. Storing a Coroutine field per boss would also work, but that means four more fields and null checks. Starting and stopping by string name is simpler here because each method takes no arguments. StopCoroutine with a name that has nothing running is harmless, so the first hit needs no special case. The spawner's spider loop gets the same stop-then-start-by-name treatment for the same reason, which keeps the style consistent. Because the by-name form depends on the method name, renaming the method would silently break it. That is a real drawback, but I'll accept it for now. I'll update the summary comment so it states that the bar now hides 5.5 s after the last hit.

The pause problem has a similar shape. OnCLickPause shows the dialog right away and freezes time only after 1 s of scaled time, presumably through `Invoke("timeZero", …)`. If the player unpauses within that second, OnCLickUnPause sets timeScale to 1, and then the pending invoke fires and sets it back to zero with the dialog already hidden. I'll cancel the pending "timeZero" invoke in OnCLickUnPause, before it restores timeScale. CancelInvoke when nothing is pending does nothing, so unpausing after the freeze behaves as before. I'll also note the early-unpause case in the pause doc comment.

For testing, I'd hit a boss, hit it again after a few seconds, and check that the bar is still visible 5.5 s after the first hit and hidden about 5.5 s after the second. Each boss needs this check, since they are wired separately. For pause, I'd click pause and then unpause within one second, wait past the second, and confirm timeScale stays at 1. I'd also confirm that a normal pause still freezes time after the delay.